The CertificateHelper methods that read a certificate's number and check its RFC carry misleading names: GetSerialNumbers and CheckTransactionNumber. Callers in the retention validations read as if they did something unrelated. The names should say what the methods do, so the validation code is easier to follow and maintain.

In the retention validation, the certificate block reads strNumCertRef from CertificateHelper.GetSerialNumbers. That method's doc comment says it returns the NoCertificado: each serial-number byte is an ASCII digit. The value is compared with the document's attribute. The block then calls CheckTransactionNumber with strRfcEmisor. That method's doc says it checks the RFC of the certificate holder and fills rfcCertificado. The names don't match the behaviour, so a reader of this validation can't tell it is comparing the certificate number and the issuer RFC.

I'm renaming the helpers to GetNoCertificado and CheckRfc and keeping their signatures and logic as they are. This file only needs its two call sites updated. The other call sites need updating too: the generic validation, the sealing code, and the helper's own path-based overload. A compile across the project should flag any I miss. Behaviour doesn't change, so the existing tests on mismatched NoCertificado and mismatched RFC should keep passing unchanged. That includes the empty-string case for strNumCertRef.